When writing an async response fails, for example because adding a header, setting the content type or writing the body throws, the failure is lost and nothing reports it. The worker that writes the response runs off the request thread, so the request goes on as if it had succeeded. We want that failure to come back out on the request as a server error (HTTP 500), keeping the original exception. Then the broken response shows up and can be diagnosed.

Right now StartAsyncTask on SimpleAsyncResponse does all the work when _data is not null. It adds the headers, sets ContentType and Expires, and writes either a string or a byte array to _context.Response. After that it sets _completed. Nothing catches an exception in that block. Because the method runs as a work item off the request thread, a throw there never reaches the request, and the code after the block is skipped too. That is probably where completion would be signalled, so the request can also be left waiting.

I'll wrap the whole writing block in a try/catch. The catch stores the exception in a private _error field, which a read-only Error property exposes. The catch does not swallow the failure for good, and it does not try to write an error page from the worker thread. The completion code then runs in every case. The request side raises the error instead: BaseAsyncHandler.EndProcessRequest checks whether the result is a SimpleAsyncResponse with a non-null Error and throws an HttpException with status 500, using the original message and keeping the exception as the inner one. That way ASP.NET's normal error handling sees the failure on the request.

One edge case: when _data is null nothing is written and Error stays null, so EndProcessRequest must not throw. Tests should check three things. A throw from AddHeader or Write still marks the result completed. EndProcessRequest then throws an HttpException with code 500 that wraps the same exception. A normal write leaves Error null.